The main menu scene has no Brass Monkey support. Without it a phone cannot act as the game's controller. There is no start-screen icon that shows whether a phone is around or connected, and no device picker that offers a phone. The menu should build all of this so a phone can connect and drive the menus and the game.

The menu scene builder currently sets up the start screen, the news banner and the other screens, and then stops. Nothing in the scene detects a phone, so the phone controller tests have nothing to act on. Those tests expect three things. First, a root BrassMonkey object that holds BrassMonkeyWebDetection and IphonesAvailable. Second, a StartScreen/BMIcon child whose material switches between bmLogoMat, bmLogoWithDeviceMat and bmLogoWithConnectionMat. Third, a picker button the test clicks by the caption "Use Device". I'll add the root next to the other scene roots, set the detection's AppUID, and give the start screen the BMIcon child with a MeshRenderer.

The picker needs four GUIStyles: use device, use keyboard, reconnect and ignore. Rather than setting each by hand, I'll write one small Picture helper that returns a style named after its caption, since the test harness probably finds buttons by that name. The assigned materials and the SDK's behaviour still need a look on their side. A test should check that the icon changes as a phone appears and connects, and that clicking "Use Device" closes the picker.